The boss 023 behaviour does not build against the current chase-map and enemy APIs. Its dodge-scoring calls and its servant spawn use named arguments that the target methods no longer declare under those names. Related code in several enemy and boss classes is being moved to the shared layer constants and the current ease signature at the same time. The boss should compile again and keep the same behaviour: cool and nice dodge counting for the pillar and spark-ring attacks, and servant spawning on the boss's lane.

In cBoss023Behaviour, two attacks end by scoring the dodge. If m_DistanceMin is above the cool threshold (ATK_B_COOL or ATK_NB_COOL), the code calls m_MakeMap.incNiceDodgeCount with isNice false. If it is above zero but not above the threshold, it passes isNice true. Both calls pass isBonus false. The servant spawn calls cChaseEnemy.EntryEnemy with inFlag: false, the kind, and the lane encoded as (m_X + 2) * 10. The flag arguments are named, so they break as soon as the callee's parameter names differ. The fix needed for this build is to use the names the methods declare now: isCool and isGimmick for incNiceDodgeCount, and group for EntryEnemy.

I keep the named-argument style instead of switching to positional arguments. Bare booleans are unreadable, and the new names say what each flag means. A cool dodge is the near case, so the first branch passes isCool false and the near case passes isCool true. That mapping already existed under the old names, and I keep it exactly as it is. The threshold logic and the lane encoding stay as they are.

Other callers of these two methods across the project probably need the same rename. I still need to grep for isNice, isBonus and inFlag to confirm. A test should check the counts:
- a miss farther than the cool distance increments with isCool false;
- a closer positive miss increments with isCool true;
- a distance of zero adds nothing;
- a servant spawned at m_X = 0 gets lane value 20.